Saving a balance scheme in the Job Balance Scheme screen (frmJobBalanceSchemeMngNew) leaves the screen's data without the IDs the server assigns. Clicking Save a second time creates a duplicate scheme instead of updating the first. After a save, the caller's DataSets should hold the saved rows with their new IDs.

At present, the client wrapper passes jobbalanceschemeData and schemeCoPrincipalData to service.SaveJobBalanceScheme by value. WCF serializes them out, and the server's changes never come back. UBSave_Click then reads JobBalanceSchemeID from a row that never got one, so the next save inserts again. The remedy is to make the operation take both DataSets by ref, in the service, the contract interface and the client proxy. The reply then carries the saved rows. The same ref change goes onto SaveInvoentTaxInvoice, which has the same problem. The wrapper's caller keeps its own DataSet objects bound to the grid, and replacing the reference would not reach it. So I pass local variables by ref, then Clear and Merge the returned sets back into the caller's instances.

I still need to check that the server-side save actually writes the new IDs into the DataSets it receives. I also need to update the other client wrappers that call SaveInvoentTaxInvoice. A test should save a scheme with one co-principal, read its ID, rename it and save again. It should then find exactly one scheme with the same ID and the new name, and exactly one co-principal row.